The entity's column-name array uses names that don't match the database. "NoBooking" should be "No_Booking" and "KodeKapal" should be "Kode_Kapal". Because of this, generated SQL that relies on this list refers to columns that don't exist. Also, the NoBooking column enum isn't marked as the primary key, so key-based lookups and updates don't treat it as the key.

The property returning column names in enum order, from NoBooking to Status, already says in its comment that some spellings differ from property names. But it returns "NoBooking" and "KodeKapal", which look like property spellings. The NoBooking enum member's EnumTextValue and ColumnEnum both say "No_Booking", so the array disagrees with the enum's own metadata. Any code that builds column lists from this array probably emits a wrong identifier. I'll fix both strings to the underscored forms. I'll keep the array's order and length as they are, because the list is indexed by enum order. "Kode_Kapal" is inferred from the naming pattern. I still need to check it against the table and the KodeKapal enum member's ColumnEnum.

The ColumnEnum for NoBooking currently passes false as its first boolean. From its position this is probably the primary-key flag, so I'll set it to true so that NoBooking is treated as the key. I should check how other entities set it and confirm the argument order against the attribute's constructor. A test should check that each array entry matches the matching enum member's ColumnEnum name, and that NoBooking is reported as the primary key.